Several parameters and locals carry vague names that hide their meaning, such as EnsureCapacity's "newValue", a scratch array called "n", and factory parameters named "w" or "text" where a localisation key is meant. Rename them so intent is readable, with behaviour unchanged.

EnsureCapacity takes an int called newValue, compares it against Items.Length, and if the array is too small allocates a bigger one (4 when empty, otherwise double), copies Count elements across, and swaps it in. The parameter is really the minimum required capacity, and the scratch array "n" says nothing. I'll rename them to minCapacity and newItems. The growth rule, the Count > 0 guard around System.Array.Copy, and the grows-0-4-8-16 comment all stay as they are. One existing edge case remains untouched: growth doubles only once per call, so a request more than double the current length still ends up smaller than asked. That is a separate fix, not part of a rename.

In the same pass I'll tidy the maneuver factories. Destroy's "w" becomes "el" to match the create factory, and ShowStoryDialog's "text" becomes "textKey". Callers passing positional arguments are unaffected. Any call site using named arguments probably needs a look. Existing tests should pass without modification, since no behaviour changes.